The notification filters still depend on the old Fenmelor.DataModel namespace and its ActionEnum. Notifications now carry a CausingAction from Fenmelor.Model.Administration. WithAction should accept that type, so filtering notifications by action keeps compiling and keeps working against the new model.

Right now WithAction imports Fenmelor.DataModel and takes an ActionEnum. It compares that value against notification.Action. The Notification base class now imports Fenmelor.Model.Administration, and its Action property becomes a CausingAction. Once that happens, the comparison in WithAction no longer matches types. The using directive would also point at a namespace this code is leaving. So I swap the import and change the parameter type to CausingAction. The Where predicate and the generic constraint on Notification stay as they are. I don't add a converting overload that takes ActionEnum, because that would keep the dependency on the old model that we are dropping.

Callers that pass ActionEnum values probably need updating to CausingAction. They still need a look, alongside the history keys and the Post helpers, which switch the same way. A test should post notifications carrying different CausingAction values through a subject. It should then check that WithAction lets through only the ones whose Action equals the given value, and keeps their order.